The COM interop declarations for the VU meter control carry noisy cast expressions in their TypeLibType attributes, which makes them hard to read. They should be simplified to plain literal values, with no change to the metadata emitted or to COM behaviour.

On dxVUClass, the TypeLibTypeAttribute argument is written as a nested cast to System.Int16 around 36. The dxVU___v0 interface does the same with (short)0x10. TypeLibTypeAttribute has a short constructor and a TypeLibTypeFlags constructor. A non-zero integer constant converts implicitly only to short, not to the enum, so the plain literals 36 and 0x10 should bind to the same short overload. The emitted value should stay identical.

I am leaving the cast on ClassInterfaceAttribute's 0 alone. That attribute also has a short overload and an enum overload, and literal 0 converts implicitly to both. Dropping that cast would probably make the call ambiguous, or at least make the chosen overload unclear. The Guid, the ComSourceInterfaces string and the member order must stay untouched; the vtable layout depends on the member order. A test should read TypeLibTypeAttribute.Value by reflection on both types and assert 36 and 0x10.